The FMC initializer's random payload setup has casts that do nothing. `_PAX_Count_Pick` is already an int, and `_Cargo_Count_Pick` and `_cargo_cap` are already floats, yet each is cast again to its own type. This makes the code harder to read and looks as if a type conversion is needed. Remove these noise casts. Behaviour must not change: same random ranges, same values passed to the flight plan profile.

In the payload section of `FMCInitializerSystem`, `_cargo_cap` is declared as a float, and `_Cargo_Count_Pick` is computed with `Random.Range`. Before the multiply, `_cargo_cap` is cast to float. Later, `SetPaxCount` gets `(int) _PAX_Count_Pick` and `SetCargo_kg` gets `(float) _Cargo_Count_Pick`, even though those locals are already int and float. Every one of these casts is an identity conversion. I drop them.

I keep the `(int)` cast in the `_PAX_Count_Pick` range. There, `_PAX_cap * .25f` is a float, and the cast picks the int overload of `Random.Range`. Removing it would change behaviour: the float overload would be chosen, and the result would no longer fit the int local without a cast.

For the cargo range, both bounds stay float after the cleanup, so the float overload is still used. The compiled behaviour should be identical, so there is nothing new for a test to pin down. A check that picked PAX stays within [25% of cap, cap) and cargo within [25% of cap, cap] would guard against an accidental overload switch. The other file's inline of a pitch temp is the same style of cleanup and needs nothing here.